The playthrough test in Game.Tests spells out the same "deliver the keepnet's fish for gold and return to fishing" tap sequence word for word in two places. It is ten steps of coordinates and waits. If the delivery screen's layout or timing changes, both copies have to be found and edited identically. Missing one would break one stage of the run in a way that is hard to diagnose. I want that delivery routine written once and named, so each stage reads as "deliver, then do the next thing". The test's behaviour should stay exactly the same.

Right now the test passes two long argument lists to h.Do. Each one starts with the same ten strings: "tap 65 188", "wait 2", "tap 60 258", "wait 0.5", "tap 165 958", "wait 1", "tap 320 782", "wait 3", "back", "wait 2". After those come stage-specific steps. The first copy is followed by quest and shop taps starting "tap 267 1075". The second is followed by the shop's etc tab, starting "tap 586 1075". The comments both describe the shared part as two fish delivered; only the second adds "for gold", followed by "out to the title".

The shared part is a real unit of meaning in the game flow, not a coincidence of strings. So I'll give it a name. I'll make it a static readonly string array beside the existing class-level table of popup handlers, with a short comment saying what it does. A helper method that calls h.Do would also work. But the rest of the file already builds sequences as data and composes them with Play.Seq and Play.Rep, and a plain array fits into that. It also keeps each stage to one h.Do call, so the steps stay in the same order with no extra call boundary.

To compose, I'll use Play.Seq(Deliver, ...rest) in both places. The next h.Do in the file already passes Play.Rep results into Play.Seq alongside loose strings, so Play.Seq probably flattens arrays and strings together. I still need to confirm it takes a string array as an element and not only the result of Play.Rep. If it only handled a single params string list, the array would be passed wrongly.

The main risk is a silent change in the sequence. I'll copy the ten strings exactly, including the "wait 0.5" and the trailing "back", "wait 2". In each call site I'll keep the remaining steps identical and in the same order: the second "tap 460 911", "tap 273 612", "tap 320 777", "tap 320 739", "tap 320 927", "back", "wait 3" in the first, and "tap 501 703", "wait 10", "back", "wait 3", "tap 275 847", "wait 2", "tap 586 785", "wait 1" in the second. The array must never be changed after it is built, because both calls share it. Being readonly only stops the field from being pointed at a new array; the contents can still be changed. So I'll make sure nothing writes into it.

No other code needs to change. To check it, I'll run the playthrough and confirm it reaches the same states as before. The CatchTo conditions on "Lv.3 Angler1" and on "Lv.5 Angler1" with no "fishdelivery" should still be met, and the later shop purchases should still happen. That shows the composed sequences expand to the same command streams.